When an editor form is asked for a zone/area whose id isn't in the loaded list, it crashes before it can say so. Or it shows "Zone/Area not found" and then stays frozen: layout suspended and still flagged as loading. It should show the message and return to a normal, responsive state.

Right now, when the id passes CommonHelper.IsID, the code looks it up in _areaAll with SingleOrDefault. It then calls area.Clone straight away and adds the result to _areaPending. For an unknown id the lookup gives null, so Clone throws before we ever get to the "area == null" check that shows the message. That check also returns early. According to the comment near the end, that return skips ResumeTN and the final _isLoadData = false, so the form is left suspended and looking busy. I'll only add to _areaPending when the lookup actually finds something. On the early return I'll resume layout and clear _isLoadData, which is what the normal exit does. That is a smaller change than wrapping everything in try/finally, and it keeps the catch path as it is. I'll also correct the trailing comment.

The sibling editors follow the same pattern: the other area form and the product-group form. They need the same guard and reset. A test should open frmProduct and frmTable, call SelectCategory with a freshly generated id, and check two things: exactly the not-found message is shown, and _isLoadData reads False afterwards.